The character test fixtures repeat the same scaffolding by hand. Each one loads the trial base scene, finds the player, turns off its animation events and steps once. Each keeps its own copy of the one-frame key tap. Each builds trigger pickups and the amulet HUD object by object. The copies are starting to drift apart. Separately, the combo shield has its own test that replays the same three-hit combo the combo test already does. I want these fixtures to share that setup, and I want the shield checked inside the combo test itself, with no loss of coverage.

Right now `Load` in CharacterTests registers `Scenes.BuildTrialBase` under the scene name and loads it. It finds "Player", destroys its `PlayerAnimationEvents` so the tests can send the events themselves, and steps the loop once. CharacterMoreTests does the same in its constructor for "Trial". Both classes also declare a `Tap` that presses a key and steps, static in CharacterMoreTests and an instance method in CharacterTests. The scroll test and the gemstone test each build a trigger `BoxCollider2D` one unit above the player, and the gemstone test also builds an inactive amulet with one `MeshRenderer` + `GemstoneFadein` child per gem. The amulet test in CharacterMoreTests builds the same amulet a third time.

All of this is fixture plumbing, so it belongs on `TestScene`. I'm moving `Tap` there as a protected static. I'm adding a base helper that does the scene load, strips the animation events, steps once and returns the player. `Load` then keeps only its dummy lookup. For the pickups I'm using the base's `Zone<T>(x, y)`, which I expect places a trigger zone relative to the player. I still need to check that its offset really matches the old `player.transform.position + Vector3.up`, because the scroll and gem are only picked up if they overlap the player. The amulet helper creates the object inactive before adding `AmuletManager`, then creates a named child per gem through `Scenes.Child`. Naming each piece after its gem lets the CharacterMoreTests amulet test look pieces up with `transform.Find` instead of keeping references. Because the helper creates the amulet inactive from the start, the gemstone test's expectation that pickup activates it still holds. The CharacterMoreTests amulet test will need to activate it itself so the manager finds its pieces on enable. KitTests' local `Child<T>` can also route through `Scenes.Child`.

I could have kept `Load` as its own setup and only moved `Tap`. But the constructor in CharacterMoreTests is the same sequence, and one copy means a future change to how the trial base is prepared lands in one place.

The shield test is the other redundancy. `ComboShieldAbsorbsDamageThenExpires` sets stamina cost to 5 and taps J three times with `EventCorrelatedWeaponAttack`. That is the same combo C1 already drives while checking damage steps of 20, 25 and 30. So I'm folding the shield checks into C1 and renaming it to say it covers the shield too. After the third hit the shield should be 5. A hit of 3 should leave the shield at 2 and health at 100. The old test ran 5.1 seconds to see the shield expire. C1 already runs 2 seconds to check that combo points reset to -1, so I add 3.1 more seconds before asserting the shield is 0. That keeps the same total of 5.1 seconds.

Timing is the edge case to watch. The shield check has to come before C1's `Run(2f)`, or the decay could eat into it. The damage call happens at the same point as in the old test, right after the combo and before any time passes. So both the absorb check and the expiry point should behave as they did.

Verification is mostly that every existing test still passes unchanged in meaning: C1 with its new shield assertions, the scroll and gemstone pickups through the zone helper, and both fixtures loading through the shared setup. The merged C1 should pin the shield value at 5, then 2 after absorbing 3 damage with health untouched, then 0 once 5.1 seconds have passed.